The per-channel counter for shows filled into holes in the existing guide is misspelled "Gabs" instead of "Gaps", and the summary-writing code reads it under that name. The name should read correctly everywhere it is used, so the code is easier to understand and search. The log text and numbers written for each channel should stay exactly as they are.

The channel summary writer checks whether the sum of chan.Gabs, Changed, Added2Begin and Added2End is zero. If it is, it writes "no changes, no update necessary !". Otherwise it writes "missing shows added" with the Gabs value and the other counts. It uses the same sum, together with m_timePerUpdate.TotalSeconds being above zero, to decide whether to write the elapsed time per updated show. The field is declared on the channel class as public int Gabs. It counts missing shows, so "Gaps" is the intended word. I am renaming the field in the declaration and updating the three references here. Since it is a public field, the build will flag any other reader I overlook. Other files probably increment it, and I need to look for those and rename them too. I am not adding an alias under the old name; that would only keep the misspelling around.

None of the output changes. The label strings, the conditions and the arithmetic all stay the same. A test should feed a channel with only gap additions, and one with all counters at zero, and confirm the log lines match what they were before.